The APACHE history screen (A3) can be opened from the APACHE page or from the NUTRIC page. When NUTRIC opens it, the edit and print buttons fail on a row the user has picked, because both expect the APACHE page that opened the screen to be there. The screen should behave the same whichever page opened it. Editing should open an APACHE page loaded with the row. Printing should fill the template, including the hospital name in the header. Without this, NUTRIC users can browse APACHE history but cannot act on it.

A3 keeps an APACHE field. Both owners build A3 in a field before their own controls exist, so the constructors only store the owner. The NUTRIC path leaves APACHE as Nothing. When a usable row is selected and the user owns it or is 管理员, the edit handler calls APACHE.Show, Fk and then sets BcButton.Text. DyButton_Click puts APACHE.YyTB.Text into A1 and reads the page's tables to turn values into points. Each of these steps dereferences a field that is empty when NUTRIC built the screen, so both handlers break there. The summary comment says outright that the screen relies on the APACHE-built instance.

I could block edit and print when NUTRIC is the owner, but that takes the feature away for no good reason. I could hand NUTRIC's A3 an APACHE page at construction, but the owners build A3 before their controls exist, and building a whole APACHE page up front for every NUTRIC visit is wasteful. It is simpler to create an APACHE on demand in both handlers when the field is Nothing. The new instance then stays in the field, so later clicks reuse it. The print path still needs a page, because the points for column D come from its tables. The hospital name, though, does not belong to APACHE. For A1 I will read YyTB from a new Home instead, which is probably where that name is kept, so the header no longer depends on which page opened the screen. I'll update the class summary and the print handler's summary to say this.

Creating the page only inside the usable-row branch matters. With no row, printing just previews the template as it stands and should not build a form. I will also check that a freshly built APACHE has YyTB and the lookup tables filled in its constructor and not only in a Load handler, since it is not shown before printing. That needs a look in APACHE and Home.

For tests, the ScoreTests helper WhileOpen should rethrow whatever the look callback throws. Today an exception on the timer tick is probably lost, and the test passes anyway. With that fixed, a test can open A3 from NUTRIC's 查询, select a seeded APACHE row, and click edit and print. It should assert that an APACHE page appears with BcButton reading 更新, and that the printed sheet has the hospital name in A1 and the row's values in their cells.